In Quest27 and the other timed quest components, the counter field is called startTime, which suggests a timestamp taken at the start. It actually counts Update frames and is divided by 60 to get seconds. The name should say what the field holds, so readers stop misreading the completion checks.

Quest27 keeps a float named startTime. It is set to 0 in start() and in EnemyDie. On every Update where the quest is running, the game is not paused and the player's control object is active, it goes up by one. When startTime/60 is greater than item.getTierCount(), the tier completes and the component destroys itself. So the value is a count of elapsed frames, not a start time, and the division by 60 assumes 60 frames per second. The name invites someone to "fix" the code by subtracting it from Time.time. It also hides that the timing depends on frame rate.

I'll rename the field to frames and leave the logic untouched. That means the same increments, resets and comparisons, including the strict > here. Quest14, Quest112, Quest103, Quest151 and Quest179 use the same pattern and should get the same rename so they stay consistent. Moving to Time.deltaTime would change behaviour, so it doesn't belong in this change. Since the field is private, other classes probably don't depend on the name. A test only needs to confirm that a tier still completes after more than 60 × tierCount running frames and that EnemyDie resets the count.